The player controller and several other game scripts are hard to read because of casts that do nothing. Game objects are cast to object before being passed on, and the vehicle list is cast to a collection base type just to call RemoveAt. Please strip these out so the code reads like ordinary C# and is easier to maintain. Gameplay must not change. Trigger enter and exit should still track nearby objects the same way, and bullet, missile and landmine hits should still apply the same health changes.

In this class, OnTriggerEnter adds every entered collider's gameObject to vehicleArray, wrapped in an object cast. OnTriggerExit walks the list with an enumerator from UnityRuntimeServices.GetEnumerator and compares each entry to other.gameObject through RuntimeServices.EqualityOperator, again casting the argument to object. On a match it casts vehicleArray to System.Collections.CollectionBase to call RemoveAt(i), then breaks. OnCollisionEnter reads the colliding object's tag through UnityRuntimeServices.GetProperty, with the gameObject cast to object. It compares the tag to "TurretBullet", "Missile", "AndroidBullet" and "Landmine" and invokes ChangeHealth on cameraComp with -5, -50, -5 and -10.

None of these casts carries meaning. A GameObject converts implicitly to an object parameter, so dropping the upcast leaves overload resolution alone, provided there is no narrower overload of EqualityOperator, GetProperty or Add that would now be chosen instead. That is worth a quick check against those helper signatures. The RemoveAt cast is the one that could matter. If vehicleArray's declared type has its own RemoveAt, or hides the base one, calling it directly could bind differently. I need to look at how vehicleArray is declared and confirm RemoveAt on it does the same removal by index. I keep the late-bound helpers (GetProperty, EqualityOperator, Invoke) as they are. Replacing them with direct tag comparisons or typed component calls would be a larger behaviour-affecting rewrite, and this task is only about noise.

The same pattern appears elsewhere, so I clean those places in one pass. PlayerFPSScriptOld has the identical trigger code. ShockDroidScript and ScatterMissileScript cast gameObject to object before GetProperty. HoverCraneScript casts the result of UnboxSingle, which is already a float, to float. HovercraftControls prefixes every transform and rigidbody access with a cast of this to Component. RotateObjectScript casts an array to System.Array just to read Length. Each of these is an identity or upcast, and removing it should compile to the same calls.

A test should pin down behaviour, not syntax. Entering a trigger adds the object, and exiting removes exactly that entry. Overlapping triggers still leave the others in the list. Each of the four tags still produces its health change, and untagged collisions produce none. The project also needs to compile cleanly, which confirms that no overload changed.